When a work group is deleted, the dialog that reassigns its tasks offers only that same group in its group list. The user cannot move the task to any other group, so it stays tied to the group being removed. The list should offer every group except the one being deleted, so the task can be given a new owner.

In the Aufgabe_zuweisen constructor that takes just an Aufgabe, _editMode is set to EditMode.Arbeitsgruppe. The loop over Program.AufgabenApi.Arbeitsgruppen then skips every group whose GRUPPEN_ID differs from dieseAufgabe.AUFGABE_AN_ID. The result is a list holding only the current group, which is the opposite of what a reassignment dialog needs. The cause is the inverted comparison. Flipping it to skip the group whose GRUPPEN_ID equals AUFGABE_AN_ID fixes the list. I'm keeping the existing hinzufügen flag rather than restructuring the loop. I'm also updating both comments, the one in the constructor and the one in the loop, so they describe the new behaviour.

For edge cases: if the deleted group is the only group, the list becomes empty. The caller probably needs to handle that, and the later selection code should be checked so it doesn't assume an item exists. Other edit modes are unaffected because the check is gated on EditMode.Arbeitsgruppe. A test should confirm that, in this mode, the combo box lists all groups except the task's current one.